The test helper that prints from a screen through the print-choice dialog is unreliable. It answers the dialog from a timer, and that tick can arrive at the wrong moment: before the dialog exists, or after something else has already handled it. When that happens the chosen option is not ticked, or the dialog is never confirmed, and print tests hang or return the wrong rows. The helper should tick the requested option and confirm the dialog as soon as the dialog is showing, every time, so print tests stay deterministic.

Right now PecatiIzbor starts a Timer with a 20 ms interval. On every tick it scans Application.OpenForms for IzborOpstGrp forms, checks the OpstRadioButton whose KojPoRed equals Opcija - 1, and sets DialogResult to Yes. Then it clicks cmdPecati. The tick fires whenever the message loop gets to it. It also matches forms that are not visible yet. The comment I plan to write suggests the real problem: a timer's message can be taken by the wrong loop, or arrive later than the code that depends on the answer. Both make the answer racy.

I'll replace the timer with a delegate posted to the screen using Ekran.BeginInvoke. When cmdPecati opens the modal dialog, the dialog's loop pumps posted messages, so the delegate runs inside that loop. If no visible IzborOpstGrp exists yet, the delegate posts itself again, which means it keeps retrying until the dialog is up. Filtering on Visible keeps it from answering a form that is not shown yet. Because the delegate reposts itself, it has to be declared first as Nothing and then assigned, so the lambda can refer to itself. Once it has answered it stops reposting, which means nothing is left to dispose, unlike the timer's Using block.

The edge case is a dialog that never appears. The reposting would then spin the message queue forever. I'll cap it with a deadline, Date.Now plus 30 seconds. The option ticking and the Yes result stay exactly as before. A test should check that printing with each option returns the expected rows, that repeated runs give the same result, and that there are no hangs.